In inicioDB, the method ActivarCargarJuego turns the load-game screen elements back on: the loading panel, the continue and new-game buttons, and the title image. But the local variable it uses is named as if it disabled them. That misleads anyone reading or changing the method. The method should read as what it does, with no change in behaviour, to match the naming cleanup going on elsewhere in the scripts.

ActivarCargarJuego declares one GameObject local, ObjetoDesactivarCarga. For each of "pantallaCargarDatos", "btnContinuar", "btnNuevo" and "imgHacer", it checks that GameObject.Find returns something. It then assigns that object to the local and sets its guiTexture.enabled to true. So every branch enables, yet the name says "desactivar". The name was probably carried over from a matching method that disables the same objects. I'm renaming the local to ObjetoActivarCarga so the name agrees with the method name and the "activa titulo" comment. This fits the other scripts in this cleanup, where vague locals such as gameObject, val and num become porcentaje, progreso and distance.

I'm only renaming. I'm not calling Find once per object or splitting into separate locals, because the aim is readability without touching behaviour. Each branch still calls Find twice and skips objects it can't find, as it does now. The variable is local, so nothing outside the method refers to it and no other file needs to change. A test, if one is written, should check that after the call all four objects that exist have their guiTexture enabled, and that a missing object causes no error.